Drilling down in a chart (down to Z when not on the X axis, or down to X when on it) builds the relation values from the wrong caption field. The drilldown then filters incorrectly. Updating the drilldown chart's pivot values also crashes when the chart has no pivot values. Drilldown should filter correctly and should not fail in either case.

In the drilldown branch that handles DowntoZ when not on the X axis, and DowntoX when on it, the code calls GetRelationString with xyzCaptionField and pivotCaptionField. For this direction, though, the relation has to be matched against the Y caption field of the chart the user drilled from. pivotCaptionField is probably not that field, so the values come back wrong or empty. I'll pass the value from OperationInXYZPivot.GetCaptionFieldY, called with chartArgs.OriginalChartData and chartArgs.DrillDown.ChartIID. pivotCaptionField stays as it is for the other callers. I still need to check that DrillDown is always non-null whenever this branch runs.

Separately, UpdateDrilldownChartPivotValue calls Where on chartArgs.PivotValues directly. For charts that have no pivot, that collection can be null, and the call throws. If there are no pivot values, there is nothing to update, so returning early is enough. Tests should cover two things: a drilldown in each direction returns the filter values from the Y caption field, and a call with null PivotValues runs without throwing.